Every call to the ToLobby test helper leaves behind an extra "Main Camera" that survives scene loads, so runs that enter the lobby more than once build up several MainCamera-tagged objects. Entering the lobby in tests should leave no stray persistent cameras.

Right now ToLobby calls ToLogin, then builds a GameObject "Main Camera" with a Camera component, tags it MainCamera and marks it DontDestroyOnLoad. Only then does it log in and wait for GS_LOBBYROOM_MYIN_REQ. The comment says this is there because the lobby map scene is art and its placeholder has no camera. Nothing in the helper ever destroys that object, so each test that reaches the lobby adds one more persistent camera. Once there are two, which one Camera.main returns is unclear, and scene-level teardown cannot clean them up.

I'll stop creating the camera in the helper instead of adding cleanup around it. A persistent object made by a shared helper is the wrong owner for something the lobby scene should supply. Before this lands, I still need to check that the placeholder lobby scene, or whatever test setup runs, now gives a main camera. I also need to check whether lobby code that reads Camera.main copes when there is none. A test should enter the lobby twice and assert that at most one MainCamera-tagged object exists.